The game store and developer repositories each open their own database context, but callers have no way to release it. Console runs and tests leave connections open. Callers should be able to dispose either repository, which closes its context, and a disposed repository should refuse further queries.

Today GameStoreRepository keeps a GameStoreContext in _storeContext for its whole life, and GameDevelopersRepository does the same with _context. Neither class implements IDisposable. Each repository opens a separate context from the connection string, so every instance holds its own context with nothing to release it. The fix is to have both classes implement IDisposable and forward Dispose to the context they own. I am not adding disposal to the interfaces. The test checks that an instance is assignable to IDisposable, and only the concrete repositories own contexts.

The console program then declares both repositories with `using var`, so they are disposed at the end of scope. The `using var` loggerFactory stays as it is. DI registrations probably need a look to confirm the container disposes them. Tests should dispose a fresh repository of each kind and then assert that GetAllDevelopers and GetAllGames throw InvalidOperationException. That is probably what EF raises for a disposed context.